Several identifiers in the codebase are misspelled. In this class the private helper that joins client types is spelled "Seperated". Other examples are "Transsition", "Uinstall", "Fetureenabled" and "Enemeration". These typos make the code harder to search and read. The names should be spelled correctly, and behaviour should not change.

In this class, ToExtensionClientTypes gets a list from ToInstallerClientTypes and joins it with the static helper ListToCommaSeperatedString. ToString passes the instance itself through the same helper. The helper loops with a StringBuilder and emits a separator before every element except the first. I am renaming it to ListToCommaSeparatedString and updating both callers in this file. The helper is static and private by default, so outside code probably cannot reach it. That makes the rename local to this file, and the join logic stays untouched.

I am doing this as part of a wider spelling sweep, and those renames touch other files. These include the IsATranssitionState extension and its callers, GetUinstallString, ISUNCFetureEnabled along with its trace text, the LastEnemerationWasPartial property, the profleLocation out parameter and a region label. Some of these are public members, so every reference needs a search. Reflection or serialized names may also refer to them, and that still needs a look. A test should confirm that ToString and ToExtensionClientTypes produce the same comma-separated output as before.